On a fresh start with nothing cached, reading notices from empty text prints an error line from MapJson, although nothing is wrong. Empty text should quietly mean "no notices". Genuinely bad text should still log and leave none, and nothing should throw.

MapJson hands its text straight to JsonMapper.ToObject inside a try. For an empty string that call probably fails. The failure lands in the catch, which presumably logs a line naming MapJson before leaving no notices. So the outcome is right, but a normal first launch with no cache looks like a parse error in the log. That is noise, and it hides real bad-cache reports.

I could return early on empty text. But the method builds a fresh dict before the try and probably refreshes dataList and msgObjectDict on the way through. An early return risks skipping that reset. Substituting "[]" for an empty string keeps the single code path: the loop runs zero times and the state resets exactly as for an empty array. Only the empty string is treated this way; null or whitespace text still takes the old route. I also update the doc comment to separate "nothing cached" from "bad text". A test should capture Console.Out, start the host without a server, and then assert that dataList is empty and that the log contains no "MapJson".